Importing documents from Tilda without the preview step loses data. When several orders arrive in one import, only the operations of the last order get saved, and every earlier order is silently dropped. Without preview, all orders in the import should be written. The preview flow, where only the ticked orders are saved, should keep working as it does now. This matters because users believe their orders were imported when most of them were not.

Right now the loop over inf.Document creates a fresh dtOperations and fills its schema through methodsOperations.GetDataTableOperations on every pass. Then RegisterDoc writes each order's rows into that table. So when the loop ends, the variable points at a table holding only the last order's rows. The preview branch hides this, because it clears dtOperations and registers the ticked orders again from docListForPreview. The non-preview path hands the table straight to Operations.NewOperation, so it only saves the last order. The comments even admit this behaviour, which tells me it is a bug and not a design choice.

The fix is to create the table and set its schema once, before the loop, so every order adds to the same table. The other option is to merge each per-order table into a growing one, but that only adds copying for no gain. The preview path still works: Clear() drops all accumulated rows before the ticked orders are registered again, and it never relied on the table holding just one order. I also need to fix the comments that describe the old one-order-per-table behaviour. If RegisterDoc fails partway, the import stops before anything is saved, so the rows left in the table don't matter. It is probably worth checking that RegisterDoc only adds rows and never assumes the table starts empty. A test should import two or more documents without preview and check that rows for every order reach NewOperation. It should also check that with preview, only the ticked orders are saved.